When a user adds an item to the cart and then quickly opens another product or store, the background cloud sync and analytics can report the wrong thing. The cloud cart request, the add-to-cart interaction and the Facebook "fb_mobile_add_to_cart" event can end up carrying the item or store the user moved to next, not the one they actually added. That puts a wrong product in the server-side cart and skews the tracking data. Each add-to-cart should always report the exact item and store that were added, however fast the user moves on.

The add-to-cart handler already captures `Helper.OrderItem.Amount` into `addedAmount` before merging, so the cloud sync sends only what this tap added. The item and business are not captured. The `MenuItemInteraction`, the `AddCloudCartItemRequest`, and the Facebook event parameters (ItemId, StoreId, ItemName, StoreName) all read `Helper.LastSelectedMenuItem` and `Helper.LastSelectedBusiness` directly. Several of those reads come after awaits such as `SendAsync(new CreateMenuItemInteractionRequest(i))`. These are shared global fields that probably change whenever the user opens another item or store. If they change during the await, the cart request and the analytics describe a different product, and the item name could even be built from two different items.

The fix follows the pattern that `addedAmount` already uses. I take local snapshots, `addedMenuItem` and `addedBusiness`, next to `addedAmount`, before the merge and before any await. Every later use reads the locals. Moving the whole block inside a lock, or passing the item in as parameters, would be a bigger change, and the snapshot matches how the amount is already handled. The snapshot copies references, not values. That is enough as long as navigation assigns new objects to the globals rather than changing the existing ones in place, which probably holds but still needs a check. If `LastSelectedMenuItem` is null when the handler runs, the code fails just as it does today, at the same point, at `addedMenuItem.Id` when the interaction is built. The profile id still comes from `CurrentState`, which is fine because it is not tied to navigation.

A test should start an add-to-cart, replace `Helper.LastSelectedMenuItem` and `Helper.LastSelectedBusiness` while the first awaited request is pending, and then check two things. The `AddCloudCartItemRequest` must still carry the original business id, item id and amount. The interaction and analytics payloads must name the original item and store.